Dante's shop doesn't play as one visit. Its hidden-object round should list two of its three objects, picked at random, and count the finds. Then it should switch to the clue round, list the Receipt and the Key, and put them in the clue inventory.

Today the scene caps hidden-object items at one through MAX_HO_ITEMS_PER_GAME, so only one object from the shop's three can ever come up. The test expects two listed, so I'm raising the cap to 2. The clue round has a second problem. When the scene finds HiddenObjectGameLogic and the room is in FIND_CLUE_ITEMS, it passes _current_game_node_to_parse to setClueitems without parsing the game data first. That node is probably stale or empty at that point.

I'll call parseGameData() just before setClueitems. Parsing belongs to Scene, so I won't move it into the logic class. That class is getting its own changes: setClueitems now forwards to loadGameNode, and FIND_HO_ITEMS now counts and lists normal items. I still need to check that parseGameData can safely run a second time if another path already called it. The new shop test should show two non-empty listed items and that an unlisted object doesn't advance the count. It should also show "HO to Clue" after the second find and the Receipt and Key listed afterwards.